The test helper that clicks a UI object by path does not fail clearly when the object has neither a Toggle nor a Button. It should throw its "no Button or Toggle at" error naming the path, so a broken click in a UI test is easy to trace.

Right now the helper finds the object, tries GetComponent<Toggle>() and checks it with != null, which goes through Unity's overloaded equality. For the Button it uses ?? with a throw. The ?? operator ignores Unity's equality, though. In the editor, GetComponent can return a placeholder object for a missing component instead of a real null. That placeholder passes ??, so the ArgumentException never fires, and OnPointerClick probably fails later with an obscure error. I want to find the components with GetComponents<T>().FirstOrDefault(), which gives a true null when nothing is there. Then both the Toggle check and the ?? throw behave as intended, and I don't need to rewrite the throw as an explicit if.

This probably needs a using for System.Linq; I still need to check whether the file already has one. It matters more now that social list cells carry a Button on their root and are named by user id, so tests will probably click them by path. A test should pin down both sides. An object with only a Button gets clicked. An object with neither component throws ArgumentException with the path in the message.